The last-update timestamps read back through MergeDateTime are wrong. The stored date and time values are the OADate's digits before and after the decimal separator, but they are added together as separate numbers. Merging should rebuild the exact original OADate so sync comparisons work.

MergeDateTime parses pDate and pTime as invariant doubles and returns their sum. If either fails to parse, it falls back to DateTime.Parse on the two strings joined by a space. That reads the pair as a whole day count plus a fractional day. The writer in frmSync.GenNodeServer, though, stores LastUpdate's DateValue and TimeValue as the digit strings on either side of the OADate's decimal point. So a time part of "5" becomes +5 days instead of .5, and a part like "0625" loses its leading zeros entirely. Every merged value after the first fractional digit is off, sometimes by years.

Since the parts are digit strings, the honest inverse is to join them with "." and parse once with the invariant culture. Adding them after scaling would need to count the string's digits, leading zeros included. Joining the strings also handles a negative date part the same way it was split. The DateTime.Parse fallback no longer makes sense for this format. Malformed input will now throw rather than guessing. I still need to check that the writer in GenNodeServer splits on an invariant "." and never produces an empty time part, which probably would not parse cleanly. A test should round-trip an OADate whose fraction starts with zeros, for example one ending in .0625, and check the result equals the original exactly.